When I run a find-and-replace with whole-word matching off, replacing text that matches only part of a tag name in an Enable expression rewrites the whole name after the '@', not just the matched part. Only the matched text should change, so partial renames stop corrupting tags.

Today the VXL editor takes the last reference added and calls Enable.Remove(edRef.Column + 1, edRef.Length - 1), then inserts newName at that same position. The '@' at Column survives, but everything the reference spans after it is replaced wholesale. That is fine when whole-word matching is on. Otherwise searchEntry may cover only a fragment of the name, and the rest of the tag is lost. The Tunneling editor code has the same two-step Remove/Insert on Enable, TagLeft and TagRight, so I want one shared ReplaceTagMatch. It takes the text, Column, Length, searchEntry, isCaseSensitive, isMatchWholeWord and newName, rather than patching seven sites separately.

Inside the tag, the helper has to find searchEntry with the same case rule the search used. Otherwise a case-insensitive hit would not be located. In whole-word mode it should probably keep the whole-name replacement. Tests should pin down a partial match inside a longer name, a case-insensitive partial match, and whole-word mode. Each should check that the '@' stays in place.